Every automatic re-run of the simulation stays silent. A run that was queued behind a cancelled one, or one that follows a propellant edit, cannot ask for the failure message box. Callers need to choose whether a failure is announced, and an edited propellant should trigger a re-run that uses it as entered.

Right now TriggerAutoSimulateAsync takes only onLoad and always calls RunSimulationAsync(true). The auto flag probably suppresses the message box, so no automatic run ever reports why it failed. The queued re-run at the end of RunSimulationAsync wants to call it with silent: false. The propellant save path wants to call it with freshThermo: false once the hand-entered density, c* and gas properties are written. I am keeping one entry point and adding optional parameters, rather than having those callers go to RunSimulationAsync directly. That way they keep the AutoSimulate, _closing and pending-queue handling.

The defaults keep existing callers silent. auto is silent && !showErrorDialog, so either way of asking gives the dialog. freshThermo only marks that the values were typed by hand; the run uses the propellant as it stands either way. One edge case: with Auto Simulate off and onLoad false, the method still returns early, even when a dialog was asked for. Tests should check that the default call stays quiet on failure, that silent: false or showErrorDialog: true shows the dialog, and that freshThermo does not change the run.